Several backend test classes carry their own copies of the same small helpers. These include building an .xlsx workbook from rows of text, finding a free local port, and running work against a DbContext in a fresh scope. The copies are identical and already drift toward cross-class references, since one test class reaches into another for its port helper. I want one shared home for these helpers so every test uses the same code and new tests can pick them up without copying again.

Today UserTests and ImportExportTests each have a private static Xlsx that writes string rows into the first sheet of an XSSFWorkbook and returns the bytes. CommonServiceTests has a public static FreePort that opens a TcpListener on loopback port 0, reads the assigned port and stops it. SystemEndpointTests borrows that helper via CommonServiceTests.FreePort(). PrintChartTests inlines the same probe. SystemEndpointTests also has a private WithDbAsync that creates a scope from the factory's Services and hands the DefaultDbContext to a callback. The natural shared place is BackendFactory: every test class already receives it, and WithDbAsync needs its Services anyway. So FreePort and Xlsx become public statics there, and WithDbAsync becomes an instance method. A separate static utility class is the other option, but it would split these helpers away from the factory that the tests already use. The factory file then needs usings for System.Net, System.Net.Sockets, DI, the Norlavo.SYS.Core namespace for DefaultDbContext, and NPOI.XSSF.UserModel.

Callers switch to BackendFactory.Xlsx, BackendFactory.FreePort and _factory.WithDbAsync. I also drop the usings that become unused in CommonServiceTests and PrintChartTests. The WithDbAsync summary should note the scope has no request, so no tenant filter applies. That behavior is unchanged, just written down. Bodies move verbatim, so behavior should not change. The existing import, email, print and code-rule tests should pass as before, and that is the check.